Pressing E next to the mission giver opens the mission menu even when the player is not in a gang, although the help text only invites it while in a gang. The key should behave like the help text: it opens the menu only near the giver and only while in a gang. This keeps leaving a gang from leaving the menu reachable.

Today OnKeyDown opens the menu on E whenever npc is not null and the player is within 3.0 of it. Its own doc comment admits it skips the in_gang check that the help text makes. So after a player leaves the gang, walking up to the giver and pressing E still brings up the menu. I could clear npc when the player leaves, but the help text already gates on Main.in_gang. Adding Main.in_gang to the same condition keeps the two paths in step, so that is the simpler fix. I also need to update the doc comment.

The test that covers leaving the gang (Leave, then the revenge part) should then pin this down. After leaving, I send the player to 0 0 0, press E, press FrontendAccept and then take the state. With no gang the menu must not open, so the accept press should start nothing. The states after that must still show the Ballas peds unchanged.